The colour picker in the preview form reads the colour under the cursor by calling into gdi32.dll. It opens a display device context for the whole screen, reads one pixel and closes the context again. This only works on Windows. Elsewhere, for example under Mono, the calls fail and the eyedropper and the live colour readout stop working. The picker should take the screen colour under the cursor through managed drawing code, so that it behaves the same on every platform. The colour chosen for a given pixel must stay the same as today.

Two mouse handlers in PreviewForm4 read the screen pixel under the cursor. One sets the picked colour on a click, and the other moves the colorPick readout as the mouse moves. Both call CreateDC with "Display" to get a device context for the whole screen, convert the cursor point with PointToScreen, call GetPixel and then DeleteDC. The code around them decodes the returned int as a COLORREF: red is the low byte, green comes from a shift of 8 and blue from a shift of 16. The P/Invoke declarations are the only reason the file imports System.Runtime.InteropServices, and they tie the form to Windows.

I will put a private static GetPixel(Point) helper in their place. It copies a 1×1 region of the screen into a Bitmap with Graphics.CopyFromScreen and reads that bitmap pixel back. I could have returned a Color directly and dropped the bit masking at both call sites. I keep the COLORREF layout instead, packing R | G << 8 | B << 16, so the existing decoding and its comment stay correct and the call sites shrink to a single line. The helper disposes both the Bitmap and the Graphics. The old code leaked the DC whenever GetPixel threw before DeleteDC ran; the new path releases its resources on every route. CopyFromScreen reads the whole screen, not just this window, so it keeps the behaviour the removed comment describes. Both call sites are still inside try blocks, so a failed screen copy is handled as failures are now. After this change the InteropServices import has no users and can go.

A test should check that the helper returns a COLORREF with red in the low byte for a known screen colour, and that the mouse handlers set the colour that is actually under the cursor. Screen capture is probably unreliable in a headless test run, so I should check whether that kind of test is feasible before relying on it.